The playlist controller no longer builds against the current shared libraries. Its database checks compare Select and Scalar results with a return-code type that those calls probably no longer produce. Several of its imports now point at the wrong things: a namespace that is really a class, a message-box type that has moved, and namespaces whose names now clash with each other. I want the file to compile cleanly again and to keep the same behaviour. Each query should still take its success branch when the database call succeeds, so playlist look-ups and loop and fill/key detection keep working.

Right now every database call in this controller (the MSListID and FillKeyID sibling look-ups, the start-time query on PlaylistElem, GetAllPlayListElemSQLIDFromPlayListID, the loop count and the FillKeyType scalar) tests its result with `== TorvoLinReturnDefinition.TorvoLinCode.OK`. Elsewhere in the project, the control-panel code already compares `db.Select(...)` with `TorvoLinReturnCode.General.Default.OK`. That suggests the CIpRemoteDb methods now return that type. Comparing against the older enum is probably a compile error. If it did compile, the OK branch might never run, and every look-up would silently come back empty. I'll switch each comparison to `TorvoLinReturnCode.General.Default.OK`. Changing CIpRemoteDb back is not an option, because other callers already depend on its current return type.

I'm not dropping `TorvoLinReturnDefinition` entirely. Other parts of the file probably still refer to it by its short name. Once `TorvoLinReturnCode` is imported as a namespace, that short name needs a direct alias to stay unambiguous, so I'll add a using alias that points straight at `TorvoLinReturnCode.TorvoLinReturnDefinition`. `CIPRemoteConstants` gets the same kind of alias to `RenlaNix.CIPRemoteConstants`. I'm also bringing in `TORBETOR.IPDirector.Infrastructure.InfraLibrary`, probably for TimeCode. The alias pins the constants to the RenlaNix definition whatever else that namespace exposes.

The other imports need the same tidy-up. `LorviDor.IpdImages` is a class, not a namespace, so it becomes `using static`. `using Log;` pulls in more than the file needs, and the only thing I want from it is CLog, so an alias for `Log.CLog` replaces the namespace import. ZensaRo now lives under `TORVOLINMessageBox`, so I'll import that namespace instead of the old one. `MrbTimeLine` looks unused here and is a likely source of name clashes, so it goes. I still need to confirm nothing in the file refers to it. These choices match the pattern already used in the control-panel utilities and the new recorder and player controller files, which alias CLog the same way.

None of the SQL text or parameters change. The ordering of `@1`, `@2` and `@3`, the `PlaylistItem.ID <> @3` exclusion and the `SQLStatus.UPDATED` filter all stay as they are. The post-query handling stays too. The loop check still returns true only when the scalar is a non-DBNull int greater than zero. The fill/key check still maps NULL, non-byte or zero to `FillAndKeyType.None`. The subtle risk is a comparison I miss. Any spot still comparing against the old code would either fail to build or quietly skip its reader loop. I'll search the whole file for `TorvoLinCode.OK` after the edit rather than trusting that I found them all.

This file is not the only one affected. Every other consumer of CIpRemoteDb and of these moved types has to be aligned the same way. The control-panel utilities are an example: they also need `ref` instead of `out` on Select, fully qualified `IpdDataObject.Clip` and an int array for InsertAssetItemInBin. Those belong in the same effort so the solution builds as a whole.

For tests, the first check is that the project compiles. After that, with a database fixture, I want to confirm four things. When siblings share an MSListID or FillKeyID with SQLStatus UPDATED, they are returned and the current item is excluded. An item with one element having IDLoop > 0 reports a loop, and one without reports none. A FillKeyType of 0 or NULL yields None. Finally, the element-ID look-up returns only rows whose ElemType is Element. Each of these proves the success branch is actually taken.